The colosseum entry screen, like many other screens, calls the network manager's static Connect entry point directly for every request: free entry, the deck lists for normal, hall-of-fame and windfall rules, deck entry, and the detail view. That ties each screen to one fixed implementation that cannot be swapped. We want these screens to reach the network manager through the project's shared access point instead, so a different or fake manager can stand in, for example in tests. Every request must behave exactly as it does today: same task, callbacks, flags and coroutine host.

Right now every network request in ColosseumEntry goes through NetworkManager.Connect called as a static. The free entry builds a ColosseumEntryTask with ArenaData.eARENA_PAY.Free and runs Connect on the entry's own coroutine with FreeEntryTaskSuccess. The deck selection paths run DeckInfoTask, ColosseumHOFDeckInfoTask or ColosseumWindFallDeckInfoTask on UIManager's coroutine host and open the deck list from the callback. The deck entry sends baseTask and changes the view scene to Colosseum in the callback whatever result code comes back. OpenDetail sends ColosseumDetailTask and hands off to DetailTaskSuccess.

The problem is the static binding itself. Every call site names the type and its static Connect, so there is no seam where another manager could be put in place. The sibling screens use the same pattern: the my-page banners, the card panels, the gathering screens, the title steps and the other my-page buttons. The project is moving those calls to a shared Toolbox accessor that hands out the NetworkManager. This file should follow, so the colosseum flow resolves the manager the same way as everything around it.

I could add a private helper or a NetworkManager field on ColosseumEntry and route the six calls through it. That would give this class a seam, but it would be a local one that nothing else uses, and the neighbouring files are already switching to Toolbox.NetworkManager.Connect. I'll make the same one-token change at each call site and keep everything else the same. The arguments stay as they are, including the trailing null, null, true, false, true, true on the calls that pass them. The coroutine host also stays the same: base.StartCoroutine for the free entry and UIManager.GetInstance().StartCoroutine for the rest. That way any change in behaviour can only come from the accessor.

The main edge case is the signature. The instance reached through Toolbox has to expose a Connect that takes the same parameter list in the same order and returns something StartCoroutine accepts. Otherwise the boolean flags could land on different parameters without any warning. I still need to check that signature, and that the accessor returns a live instance early enough. The free entry path and the deck entry callback can run right after the scene loads, so a null from the accessor would break entry completely. The comment stating that the tournament-mode flag is set before any deck dialog opens sits inside the DeckInfoTask callback, so moving the call must not reorder it, and with a token swap it does not.

Beyond this file, every other static caller has to be found and moved as well. That covers the call sites listed above and more that probably live elsewhere. I should look carefully at nested calls, for example a connect issued inside another connect's callback, because a search that catches only the outer call would leave a mix of both styles. Once all callers are moved, the static entry point can be reviewed separately.

A test should put a fake manager behind the Toolbox accessor and drive each ColosseumEntry path. It should assert that the fake receives the expected task type with the expected parameters: Free pay for entry, the colosseum deck format for DeckInfoTask, and the deck list and published flag for the deck entry task. It should also assert that the given callback fires. For the deck entry path it should check that the Colosseum view scene change happens for both success and failure codes. For OpenDetail it should check that DetailTaskSuccess is reached.